The settings form for sync accounts uses control and field names that hide what they are. The folder and browse buttons are called button1 through button5. The category text box is named CategortName, and the Evolution push URL field is EvoPushNoticationUrl. Both are misspelled. Anyone reading the save, load or lock code has to go back to the designer to learn which button is which, and typos like these tend to spread. The form should use descriptive, correctly spelled names throughout. Its behaviour should stay exactly as it is.

In the save handler, when a profile is saved, CalendarBrowseButton is hidden along with button5 and button4. The handler then copies the form's settings into the ThisAddIn preference arrays, including EvoPushNoticationUrl into pushNotifyUrlEvo. It compares b4SetCategory and b4SetCategoryName against the current SetCategory state and the CategortName text to decide whether to force an overwrite sync. Later it writes back the trimmed CategortName text. None of this is wrong in behaviour. The names just don't say what they refer to. Only the designer's layout order shows that button4 sits next to the card folder and button5 next to the task folder. The comments elsewhere even admit that the roles of button1 to button3 "come from the designer".

I'm renaming rather than adding comments, because comments drift and the names are used in several places. button1, button2 and button3 become cardFolderButton, calFolderButton and taskFolderButton. button5 becomes TaskBrowseButton and button4 becomes ContactBrowseButton. The category box is corrected to CategoryName and the URL field to EvoPushNotificationUrl. Each rename has to land everywhere at once: the field declarations, the designer's construction and Controls.Add calls, the load, lock and clear routines, the SetCategory_CheckedChanged handler, and the folder-picker click handlers, which become cardFolderButton_Click and so on. The designer's event wiring for those handlers probably needs the same update. A stale comment in the language-load handler should be reworded too.

EvoPushNoticationUrl is public, so other code may read it, and I still need to search the project for uses outside the form. A build is the main check here. Beyond that, a quick test should confirm three things: the category name still round-trips trimmed, changing the category name or checkbox still sets enforceOverwriteSync, and the browse buttons stay hidden after saving.